The storage window misbehaves around unlocking slots. Refreshing storage data before the window is initialized can crash it. The unlock countdown can index past the current page's slots, for example when the slot being unlocked sits on another page. Unlock requests are always sent with the NPC guard bag type, even when the player has no NPC, so an ordinary player's storage unlock goes to the wrong bag.

Three separate faults are involved. First, the handler that refreshes the box count calls SetUnlockInfo every time it runs, and it probably touches widgets that only exist once the window is built. The class already tracks that with bInit, so I'll only call SetUnlockInfo when bInit is true rather than restructure the refresh path. Second, SetUnlockInfo computes index as maxpos - (CurPage - 1) * 16 and writes straight into GoodsItem[index]. When the unlocking slot is on a different page, that index falls outside 0..15. I'll guard the SetGridTime call with that range. The tips are still hidden and isunlocking is still set, because the unlock is in progress no matter which page is shown.

Third, the unlock request hardcodes BackpackType_NPCGuard. I'll choose the bag type from the main player's GetNPCid(): BackpackType_General when it returns 0, NPCGuard otherwise. Whether GetMainPlayer can return null at this point still needs a look. Tests should cover three things: a refresh before init does nothing to the unlock UI, a countdown for a slot on another page doesn't throw, and the request's bagType follows the NPC id.